The low-level OAuth client builds its requests from literal protocol strings that are scattered through the method bodies. These include the client-library version header name, the grant types for exchanging a code and for refreshing a token, the authorisation response type, and the client-credential format. A sibling class does the same when it parses the redirect. We want every protocol value in the library to have one named home, so that a reviewer can see the whole wire vocabulary in one place. Requests sent to the server must not change in any way.

Right now the low-level client hard-codes several wire values inline. The version header is added under the literal "X-SolviVanClientLibraryVersion", but its value already comes from OAuthConstants. The token request sends "authorization_code" as grant_type, and the refresh request sends "refresh_token". The start-authorisation request sends "code" as response_type, and credential retrieval sends "secretkey" as format. Having the header value in OAuthConstants and its name as a literal is inconsistent. A typo in any of these literals would only show up against a live server. The redirect-handling class has the same pattern with "/error/", "error", "error_description", "state" and "cred", so both files need the same treatment.

I'll add named entries to OAuthConstants and reference them from each call site. The names should follow the operation that uses each value, such as SolviVanClientLibraryVersionHeaderName, GetAccessTokenGrantType, RefreshAccessTokenGrantType, StartAuthorisationResponseType and GetClientCredentialFormat. I'm deliberately leaving the parameter keys like "grant_type", "code", "redirect_uri" and "client_id" as literals for now. They sit right next to their values in the dictionary initialisers, so they read clearly where they are. Pulling them out would widen the change without much gain. I could also have used private constants local to each class, but the redirect parser is a different class. A single shared home is the whole point.

The string values have to stay byte-for-byte identical, including the spelling "authorization_code" while the identifiers use "Authorisation". The "/error/" pattern must keep its surrounding slashes, because the IndexOf check relies on them. Tests should pin each constant to its exact current string. They should also check that a built token, refresh and start-authorisation request still carries the same form fields and the version header name as before. A redirect-parsing test should confirm that error, state and cred are still read from the same query keys.